Three tree-handling bugs need fixing. The root product definition does not point to itself as its product definition. Section depth can come out below the current depth when no child adds a level. Two positions where one is a prefix of the other are never ordered. These break lookups, depth reporting and ordering.

When AssignParent runs on an element with no parent, it sets myProdDef to null. That means a root ElementProductDefinition, and every child that copies the parent's myProdDef, loses its product definition. If the root is an ElementProductDefinition, it should reference itself. Casting this with "as" keeps null for any other parentless element. In GetSectionDepth, a group with children starts recursDepth at 0 and takes the largest child depth. Non-section children count as 0, so a group at depth 2 whose children are all plain can report 0. Starting from pCurrentDepth makes the current depth a floor, and I'll update the summary comment to say so.

The position comparison walks the shared elements of aPos and bPos. It returns early on the first difference, then returns false after the loop. So a prefix position compares as not-less in both directions. Returning aPos.Length < bPos.Length puts the shorter, ancestor position first and keeps equal positions not-less. Tests should cover a root's myProdDef, depth under plain children, and prefix and equal positions.